Calls to Instantiate in LevelEndWindow still cast their result to GameObject, as `(GameObject)` or `as GameObject`, even though the generic Instantiate already returns the type it was given. These casts add noise and are inconsistent with how we want spawn code written across the gameplay scripts. We want the captain and Offers instantiation sites to read cleanly without the redundant cast. Behaviour must stay the same.

In LevelEndWindow, the captain is created with `(GameObject)Object.Instantiate(CaptainPrefab)` and then parented to BoardObject. In three places the Offers window is created with `Instantiate(Resources.Load("Offers") as GameObject) as GameObject`. The inner `as GameObject` on the Resources.Load result matters, because Load returns a plain Object, and that argument type decides which Instantiate overload is chosen. The outer cast does nothing. Once the argument is typed as GameObject, the generic Instantiate<T> returns GameObject. The same holds for CaptainPrefab, assuming the field is declared as GameObject. That still needs a quick look, because if it were typed as Object, dropping the cast would stop the code compiling.

So I drop only the outer cast and keep the inner `as GameObject` on Resources.Load. Removing that one too would bind to the non-generic overload and bring the need for a cast back. I could also switch to Resources.Load<GameObject>, but that goes beyond tidying casts, so I leave it. One edge case stays as it is: if the "Offers" resource were missing, Instantiate would get null either way.

The same cleanup is going into Bomb, Crate, Spider, PurpleGhost, Puzzle and BlackGhost, where the positioned Instantiate calls lose their casts. Nothing at runtime should differ, so a compile of the project is the main check. A smoke test should confirm that the level end window still shows the captain on the board and opens the special offer and social windows when one is due.